The main-terminal listener handlers take a tuple whose element names (message, messageType, id, guid) do not say what the values are. Anyone writing or reading a handler has to guess. The names should say that the tuple holds the request bytes and identifies the calling plug-in and terminal.

IMainTerminalListener declares GetInvoiceById, GetInvoices and SaveInvoice. Each one takes a tuple named message, messageType, id and guid, and its doc comment talks about raw message bytes with a type, id and guid. As far as I can tell the string is the calling plug-in's name, the int is its module id and the Guid is the calling terminal. Read that way, "messageType" and "id" are simply misleading, and the names hide the caller information that a handler might want to log or check.

I'll rename the tuple elements to request, callerPluginName, callerPluginModuleId and callerTerminalId. The positional types stay the same, so the delegate shape the handlers are registered with should not be affected. That is only an inference, so where the handlers are registered still needs a look to confirm nothing there depends on the element names. The doc comment gets updated to match. C# tuple element names are part of the signature the implementer writes, so the service class implementing these methods has to change its parameter declarations too, along with its args.message accesses, which become args.request. No behaviour changes. The existing tests should keep passing once they compile with the new names.